The DriftwoodIslandSerializer partial class does not build as one class against the protobuf-net library the project uses. One part sits in a different namespace from the others, and it names a wire type member the library probably lacks. It should compile as one serializer, and Skill data should round-trip.

This part of DriftwoodIslandSerializer is wrapped in namespace DriftwoodIsland. The other partial declarations are declared at the top level with no namespace around them. The compiler therefore sees two distinct classes, and members split across the parts never meet. Every DriftwoodIsland type reference in this file is fully qualified with global::, so dropping the namespace wrapper changes no lookups and is the smallest fix. The other direction would wrap every other part in the namespace instead. That touches more files, and those files are already being adjusted as global-namespace parts. I still need to check whether any caller refers to DriftwoodIsland.DriftwoodIslandSerializer by its full name.

The Skill writer emits field 1's header with WireType.Varint. The protobuf-net build in use probably names that member Variant, which also fits the sibling files moving their Serialize and Deserialize overrides from protected internal to protected. I'll switch it to Variant so this part matches the others. A test should build the assembly and round-trip a Skill whose Type is not the default. The check is that field 1 is written as a varint header, the value is read back intact, and the serializer resolves as a single type.